The btp_IsAssignable exports for watermark types, such as TextWatermark, are the only entry points with no exception guard. A bad handle lets a marshaler exception escape across the native boundary. It should be reported and answered with -1, the same way the other exports in these wrappers behave.

Today btp_IsAssignable for TextWatermark calls GenericMarshaler.ToNotNullInstance(arg_0) directly. It then returns 0 or 1 depending on whether the unwrapped object is a TextWatermark. The doc comment openly says it has no try/catch, unlike the other entry points. The method is marked UnmanagedCallersOnly, so any exception thrown while unwrapping a bad or stale handle, or a PyInterruptContextException, propagates out of an unmanaged-callable export. It is never turned into a status code. The neighbouring exports already use the guard pattern: catch PyInterruptContextException and return -1, catch any other Exception, pass it to ExchangeHost.ReportException and return -1.

I'll wrap the body in that same guard rather than invent a separate path for assignability. That keeps 0/1/-1 consistent for callers, and the stale comment goes. The same fix is needed in the sibling wrappers (Margins, Font, ImageWatermark, FontStyle and the search possible-watermark types), probably more. A test should check that a valid TextWatermark gives 1, another type gives 0, and an invalid handle gives -1 with the exception reported.